The slot game code still refers to the finite-state-machine library by its old JMLib namespace. That library now lives under galdetra.LanleRex. Until every reference moves over, FreeSpinFSM and the other flows, actions and data types will not build against it. The free-spin flow, and every other state machine and action, should compile against the relocated library and behave exactly as it does today.

FreeSpinFSM derives from JMLib.JMFSM. Its spin-count sequencer is a JMLib.JMActionSequencer, and the next-spin and hold states advance on JMLib.JMEvent.FINISHED. Those types now live in galdetra.LanleRex, so every one of these names has to move. This is a rename only. The state graph, the one-second WaitAction before checking the next spin, and the respin and exit routing all stay as they are. In this file I'll write the fully qualified galdetra.LanleRex name at each use, to match how the file already writes JMLib. A namespace alias or a using directive would be shorter, but files that already had "using JMLib;" have that directive switched and drop any leftover JMLib qualifier, and other files that qualified inline keep qualifying inline. That keeps each edit mechanical and easy to review.

The same swap is needed across the sibling FSMs: bonus, cascade free spin, lounge jackpot, mission, deal offer, the PacketFSM wrappers, and the reward video. It also covers the JMAction subclasses, the IJMData implementers, and the lambda parameters typed as JMLib.EventArg. The main risk is missing a stray JMLib reference somewhere else in the project, so I'll search the whole codebase afterwards. A clean build is the real check, and a smoke run of a free-spin session should confirm the transitions still fire.